In challenge mode, the question counter resets at a hard-coded 5, not at the configured questionMode length. If questionMode is set to anything else, the easy/medium/hard rotation drifts or skips tiers. The cycle should follow whatever questionMode is set to. A few leftover redundancies around question selection and the leaderboard rank lookup should also be cleaned up.

When an answer is handled and waitForNewQuestionFlag is not yet set, questionModeCount is incremented and reset to 0 only when it equals the literal 5. Question selection then branches on questionModeCount % questionMode. Values 3 or 4 pick from hardListRuntime, and the earlier branches presumably cover easy and medium. With questionMode at 5 the two agree. If questionMode changes, the counter wraps at a different point than the modulo does, and the tier order breaks. I'll compare against questionMode so the cycle length lives in one place. I'm keeping the modulo checks rather than rewriting them, since after the reset the modulo is harmless.

Two smaller fixes. In the hard branch, a random value is computed but never used, because the item is always taken from index 0. I'll drop it rather than start using it, since the other tiers also pop the head of the list. In the rank parsing, `me` is already fetched, so I'll read "rank" from it instead of calling GetField("me") again. A test should cycle questionModeCount across several answers with a non-5 questionMode and check that it returns to 0 at questionMode.